After repairing a gameplay tree, a node's pending-notification count is clamped using only incoming edges that still have a condition. An incoming edge that has lost its condition is not counted. The target node then ends up with too few pending notifies. The clamp should count every real incoming edge, with or without a condition.

Right now, for each action node, the incoming-edge list is built by filtering childComponents2, a collection of IActionCondition. Each entry is converted to a GameplayEdge, and we keep those whose GetTargetNode() matches the node. ClampLeftNotifies then uses that list's count. Probably childComponents2 only holds edges that expose a condition. If so, an edge whose condition was lost never shows up, and a node with two real incoming edges, one of them conditionless, gets clamped to one. The existing comment says the cap is "the real count of incoming edges", and the code doesn't match that.

My fix is to collect the GameplayEdge components directly from the tree's game object with TreeUtils.GetChildComponents<GameplayEdge> and filter those by target. That way the condition no longer decides membership. The outgoing-edge loop (list2) stays on childComponents2, because it needs the conditions. The test should assert that the end node keeps 2 left notifies after RepairTreeAndRefs, even though one of its edges has a null condition.